Several UI tests get back to the home screen by clicking the healing screen's Home button and then waiting until the home screen is active and the scene is idle. Each copies that same two-step sequence. I want one shared way to do it, so a change to how "going home" works is made once instead of in every test.

In the round flow tests, the aid bag tests and the ills tests, every return to the home screen is two lines. First Player.Click on s.HealingHomeButton.gameObject, then Assert.True(Player.WaitFor(...)) until s.HomeScreen.gameObject is active and s.Idle holds. The Clinic test helper already wraps similar steps, such as Play waiting for the healing screen and PickLook. So the natural fix is a matching Clinic.Home(MainScene s) that does the click and the wait, with a short summary comment like its neighbours. It should not be a broader "navigate to screen X" helper, because the only repeated case is this one.

The helper has to keep the exact same condition: home screen active and Idle. It also has to keep the Assert.True, so a timeout still fails the test right where it happens. The tests keep their own follow-up steps, such as Player.Wait or Scroll.MoveToPosition. After the swap, the existing tests should pass unchanged, since their behaviour stays the same.